The profile-view bulkhead drawing in the frame viewport no longer matches the rest of the sketcher. The bulkhead entity now exposes its frame position as FrameNumber, but this code still reads the old frame property, so the viewport does not build. The cargo-hold drawing check also reads the ship type from global settings, while the viewport has its own idea of the open project's ship type. The profile view should build again and read the same frame numbers and ship type as the plane view and the tank views, with no change to what gets drawn.

Today the profile pass walks oColBulkheadOnModel, skips bulkheads whose FrameNo is null, and clears the view when a bulkhead sits at frame 0 or 1. It passes the frame number into AddLineToFrameTable. When a compartment is highlighted, it pulls the frame numbers of neighbouring bulkheads by index into HighLightCargoTank. For cargo ships it passes the current frame into DrawRulerForCargoHold. At the end, if CargoPanesName is "BulkHeadFrameTableView" and GlobalSettings.ShipType is Cargo, it calls DrawCargoHoldsOnDemand. Every one of these frame reads goes through FrameNo, which the Bulkhead entity no longer has under that name. It now exposes FrameNumber, so the code fails at each of those places.

The fix is a straight rename from FrameNo to FrameNumber, done the same way the plane-view pass is being updated. That keeps the null filter, the .Value comparisons against 0 and 1, and the Convert.ToInt32 calls exactly as they are. I could rewrite those conversions as casts or use GetValueOrDefault. But Convert.ToInt32 on a nullable gives 0 for null, while a cast would throw. The indexed reads into oColBulkheadOnModel use the full collection, not the filtered one, so they can meet a bulkhead without a frame number. Changing the conversion style here would quietly change behaviour, so I leave it alone.

The ship type check is the other piece. The viewport partial class already carries the ship type of the open project. The surrounding checks in this method use the shipType parameter, and the existing comment notes that this last check uses a global instead. Reading it through the viewport's own CurrentShipType() means the cargo-hold-on-demand path follows the same source as the rest of the viewport. It also avoids depending on a static settings object. I keep the untrimmed comparison of CargoPanesName against "BulkHeadFrameTableView" as it is. CargoPanesName now resolves to the viewport's current view name, so the string test is unchanged in spirit. The comment about the global ship type needs a second look, though, because after this it still describes a global setting rather than the viewport's ship type.

Other files move with this. The plane-view pass gets the same FrameNo rename, and its distance tolerance comes from a viewport member rather than Parameters. The tank-selection code sets IsSelected where it set SelectValue. The shared partial class gains the screen, tab and helper members those pieces call. I still need to check that nothing else in the sketcher reads Bulkhead.FrameNo or GlobalSettings.ShipType for this purpose, so the build is clean and the sources agree.

For edge cases, the ones that matter are those the rename must not disturb. A bulkhead with a null frame number should still be skipped by the loop. A bulkhead at frame 0 or 1 should still clear entities drawn earlier in the pass. The highlight branch for bhIndex == 0 should still require _dictPlanarsProfile to contain key 1 before it reads the second bulkhead.

A test should pin several things. Bulkheads with a null FrameNumber produce no profile line. A bulkhead at frame 0 or 1 triggers ClearEntitiesInView. The frame number handed to AddLineToFrameTable and to DrawRulerForCargoHold equals the bulkhead's FrameNumber. DrawCargoHoldsOnDemand runs only when the view is "BulkHeadFrameTableView" and the viewport's ship type is Cargo, whatever any global setting says.